The options tests mostly cover the older menus: the shadow dropdown, the legacy graphics menu and the tick-image input buttons. The screens players use now have no coverage. Nothing checks that the graphics panel applies a preset only after Apply, that Cancel restores the saved qualities, or that a mix of qualities shows as CUSTOM. Nothing checks the final-menu toggles for invert Y, crosshair and controls help, or that the language dropdown lists the languages and opens on the one in use. These screens need tests that pin their behaviour down, so regressions in them get caught.

Today `SavedQualitiesAreAppliedAtStartAndAMenuChoiceIsSaved` does two jobs. It checks that `GraphicsManager` applies saved qualities at start (vsync, texture limit, the bloom default), and it drives `ShadowDropdown` and checks after `Host.Reset` that the choice was written to disk. `OlderGraphicsMenuTogglesAndSavesEachOption` toggles bloom twice and sets vsync. On the input side, invert Y goes through `InputMenuButtonInvertYLook` and its tick image. None of these tests touch `GraphicsOptionsMenu`, `FinalMenuOptionToggle` or the controls-help setting. Those are the paths that matter now.

I want to keep the older-menu coverage but regroup it. The start-up assertions (texture limit from GFX-58, the bloom default in GFX-52) move into the existing test that already loads saved values and checks clamping. The shadow dropdown joins the older graphics menu in one test about older menus writing each choice at once. That test ends with `Host.Reset` and then reads GFX-55, GFX-52 and GFX-54 back. I drop bloom's second toggle so the saved value is a real change (0), not the default coming back.

The new graphics panel test needs a real `GraphicsOptionsMenu`. I give it a resolution scroller, a display scroller, a template button, a preset scroller with HIGH and LOW, and four options. The two presets are all-zero and all-two for shadows and textures, with -1 for resolution and display, which I take to mean the preset leaves those alone. The scrollers need a `RectTransform` and a `JALVIRIOButton`. I build them inactive and fill their engine fields before anything can wake them, probably because their setup reads those fields. A small helper keeps that construction in one place.

Two tests pin the panel down. In the first, a fresh panel shows preset 0 with no Apply button. After LOW is picked, Apply appears but shadows stay at 0 until `ApplyChanges`. Then GFX-55 and GFX-58 are saved as 2, the texture limit is 2, shadows are off, and `UseDynamicOptimiser` is off because the player made a choice of their own. In the second, LOW is picked and then cancelled: the index returns to 0, GFX-55 stays 0 and Apply hides again. Then the texture scroller alone is stepped to HALF and applied. No preset matches that mix, so the preset scroller must land on index 2, labelled "CUSTOM", with GFX-58 at 1 and shadows untouched.

For input, the invert-Y test switches to a `FinalMenuOptionToggle` carrying a `JALVIRIOToggle`. Setting `isOn` and stepping the host should invert controls. After `QuitAndStartAgain`, a new toggle should open already on. The crosshair in the defaults test uses the same toggle. The lock-cursor button now checks that its tick starts enabled and clears when pressed. The new controls-help test goes through `LevelScenes.StartGame` and `InputMenuButtonControlsHelp`. On the second run I force `ShowControlsHelp` back to true before starting. That proves the saved setting is what turns it off, not a leftover static. The toggle for it must also open off.

The language tests get the same treatment. The dropdown should list 27 options, with "Deutsch (German)" at index 2, open on 0, and switch to German through `DropdownChanged`. In the edge-case test, a step has to run before `SetLanguage`, because the start sets the system language (English here). A fresh dropdown should then open on index 3, the language in use.